A chat channel's visible rows grow without limit: each new message only trims against the one or two rows that message itself adds, so long sessions pile up rows in the UI. A channel should keep only its most recent rows, dropping the oldest.

In the talk dialog's message handler, _chatRecordNum is reset to 0 on every call. The while loop that follows compares that counter against the cap, so it can only ever remove the one or two items that call just added, like a time row plus the message row. It never sees the rows already in the list, so the channel's list keeps growing. The fix is to seed the counter from the list's current ItemCount, so the same loop trims the list down to MaxChatRecords. I leave chatList untrimmed. Only its last entry's ts is read, for the ten-minute time-row check, so its length doesn't affect what is displayed.

The test should pin the cap by visible outcome. The channel starts with two pushed lines, then I send 31 lines and show MainWorld. It should show exactly 30 Text_msg rows. The pushed "Hello, commanders!" should be gone and "line 1" evicted, while "line 2" and "line 31" are both present. That checks both the count and that eviction takes the oldest rows first.